The project no longer builds: many scripts compare against enum members that the enum types do not define, such as equipment states, heat states, game states and portal owner types. In the machine lab UI, the install and uninstall handlers test the install type against a member that `Equipment.TypeOfEquipInstall` does not have. These references need to point at the members that actually exist, so the code compiles again. Installing or removing gear in the lab must still refresh the inventory page for ordinary player actions.

In the install handler of `MachineLabUI`, `actType` is compared to `Equipment.TypeOfEquipInstall.Replace` in four places. One guards the check on `EquipmentID` 20000 and 30000. The others decide whether the armor, engine and core cases call `UpdateInventoryPage` after `AssignEquipment`. The uninstall path has the same comparison after `AddRecycledEquipment(e, false)`, before it switches on `TypeOfEquipment`. `TypeOfEquipInstall` probably has no `Replace` member, so every one of these lines fails to compile.

The fix is to pick the member that means an ordinary, player-driven install. The inventory refresh and the default-ID check only make sense for that path, not for silent or setup installs. `Normal` looks like that member, and I still need to confirm it against the enum's declaration. I want one consistent member in all five spots so install and uninstall keep matching behaviour. I am not adding a new enum value: the same build break runs through other files, such as `EquipmentState.UnActive` becoming `InActive` and `StateOfHeat.Normal` for the heat state. The pattern there is to follow the existing declarations, not to extend them.

The weapon case does not test `actType` before its own handling, so I leave it alone. Callers that pass a non-normal install type should still skip the refresh, and I should check that the value they pass still means the same thing. A test should install and remove armor, engine and core with the normal type and assert that the inventory page refreshes. It should also confirm that any other install type leaves the page untouched.